On the FFT view, the hover highlight on a curve's value box only works when that curve happens to be the first one checked. With several curves, hovering another curve's box leaves nothing highlighted or flickers. Hovering any curve's box should highlight it, and the highlight should clear only when no box is under the mouse.

Right now the mouse-move handler walks dictionaryWithParametersValues curve by curve. When a curve has a box under the mouse, it sets tpwvToHighLight, invalidates if the highlight changed, and breaks. But the clear step, which invalidates when a highlight exists and then nulls tpwvToHighLight, sits inside the loop body after the hit check. So every curve that misses clears the highlight before later curves are even looked at. A hit on the second or third curve has been cleared by earlier misses and set again in the same pass, and the view redraws needlessly on every move. The comment above the loop even states that the highlight only survives if the hit curve comes before any miss.

I'll move the clear step to after the loop and change the break on a hit to a return, so the clear runs only once every curve has missed. I could track a found flag instead, but an early return is simpler. The unchanged-highlight case should still skip Invalidate. A test should hover a box on a non-first curve and confirm it stays highlighted, and confirm that moving over empty space clears it with a single invalidate.